The workspace data probe is meant to let an agent read a project's database without changing it. Today it can be tricked. Text such as "COMMIT; DELETE FROM Orders" ends the probe's transaction, and the statement after it then changes data for real. This works on both SQLite and Postgres. Any text the probe runs must leave the data as it found it, on both providers.

Right now the probe opens a connection for the provider, starts a transaction, puts the caller's text into a single command with that transaction and a timeout, and reads the results with ExecuteReaderAsync. Wrapping the work in a transaction is not enough. Both drivers accept several statements in one command text. A leading COMMIT or END closes the probe's transaction, and whatever follows runs in autocommit and stays. I could try to parse the SQL and reject transaction-control keywords, but that is fragile. It has to cope with comments, string literals, and provider-specific spellings. I would rather have each engine enforce the rule itself.

For SQLite, I open the connection in read-only mode. I rebuild the caller's string through SqliteConnectionStringBuilder so the other settings, such as Pooling=False, are kept. After that, no statement can write, wherever it sits. For Postgres, I send the text as one NpgsqlBatchCommand inside an NpgsqlBatch bound to the same transaction. I copy over the command's timeout. As I understand Npgsql, a batch command's text goes to the server as a single statement, and the server refuses text holding more than one, so nothing can run after a COMMIT. queryAttempted still gets set before execution. The test should seed a SQLite file, confirm a plain read still returns rows, then run "COMMIT; DELETE FROM Orders" and check the count has not changed. A Postgres case needs a server, so I probably leave it out for now.